On Mono, after adding a new release, picking the same coordinate system, datum or UTM zone items the previous release used is not saved. The record is then stored without them, so the coordinate conversion is wrong. Every mouse pick in these boxes should be saved.

ComboBox1, ComboBox2 and ComboBox4 are data-bound, and their values reach the row only through the normal binding update. When the form moves to a freshly added record, the boxes show blank text. Mono, though, keeps the previous record's SelectedIndex. If the user then picks that same item, the index does not change. Mono also raises no TextChanged for an item the box showed before, so nothing triggers the write. SaveAndConvert then stores the new STACK row without COORD_SYS, DATUM or UTMZONE.

I'll handle TextChanged and SelectedIndexChanged for all three boxes in one handler. When the text is blank, it sets SelectedIndex to -1, so the box truly selects nothing and any later pick is a real index change. Otherwise it calls WriteValue on each of the box's bindings, so the pick lands in the row at once rather than waiting on an event Mono may skip. I prefer this to resetting the indexes on record navigation, because a blank box can probably arise through more than one path. Setting -1 from inside the handler re-enters it with blank text, which should settle at once. The test should add release 4, pick items by index matching the last release, enter coordinates, save, and check the stored COORD_SYS, DATUM, UTMZONE and Teale Albers X.